The property grid hides and shows some properties by reaching into BrowsableAttribute by reflection and setting its private field, which every component names literally as "browsable". That name belongs to the framework, not to us. On a runtime where the private field is named differently, the lookup finds nothing and the visibility update throws, so these grids break. This affects the RGB(W) group and feedback fields, the KNX group fields, sensorType and PreCheckinTime. The field name should be defined in one shared place that matches the runtime, so this toggling works wherever the application runs.

In this component, the visibility update runs in one of two branches. One branch makes value_R_group, value_G_group and value_B_group browsable, along with their _fb_group feedback counterparts. It makes value_W_group and value_W_fb_group follow _enable_white. The other branch hides all eight. Each property is handled the same way: take its BrowsableAttribute from props, then call GetType().GetField("browsable", NonPublic | Instance) and SetValue on the result. Several other components do the same thing for knx_value_group, knx_on_off_group, knx_on_off_fb_group, sensorType and PreCheckinTime. The PreCheckinTime summary even says it "depends on the field name 'browsable' inside the framework attribute."

That dependency is the weak spot. GetField returns null when no non-public instance field has that exact name. Every call chains SetValue directly onto the result, or onto a FieldInfo local in one component, so a missing field becomes an exception as soon as the user selects the object. The private field name is an implementation detail of BrowsableAttribute and can differ between runtimes. Hard-coding it in 31 places means any such difference breaks every one of them at once, and fixing it means finding and editing each string.

I will put the field name in one place, commonDefs.BrowsableField, and have every call pass that instead of the literal. commonDefs is responsible for holding the name that fits the runtime. The repetition in this file suggests a helper that takes the property collection, a property name and a bool. That would be tidier, but it would change the call shape in every component and mix a refactor with what is really a one-value fix. Keeping the reflection calls as they are and swapping only the argument keeps the change mechanical and easy to review across files. A helper could still come later without conflicting with this. Replacing the mutation with a custom type descriptor that filters properties would remove the reflection altogether, but it changes how every grid gets its properties. That is a much larger change than the problem needs.

Nothing about the branches' logic should move. value_W_group and value_W_fb_group must still take _enable_white in the enabling branch, and the hiding branch must still force all eight to false. The knx component that caches the FieldInfo in a local keeps that structure and only changes the name it looks up. The sensorType lookup is still sensitive to the exact property name, and its existing comment stays accurate. As another comment notes, the mutation changes the shared attribute instance, so the effect reaches every grid showing the property. That behaviour is unchanged.

Besides this file, every component using the same pattern needs the same substitution, or a leftover literal will fail on exactly the runtimes this is meant to cover. The PreCheckinTime summary should stop claiming a dependency on the literal "browsable" and instead point to commonDefs. commonDefs itself needs the new member. How it picks the right name for each runtime still needs a careful look when I write it. I should also search the whole project for any remaining GetField("browsable" calls beyond the files I already know about.

A test should first check that the configured name resolves. GetField with commonDefs.BrowsableField and NonPublic | Instance on typeof(BrowsableAttribute) should return a non-null FieldInfo on the runtime under test. Beyond that, for this component, toggling the controlling flag should make the R, G and B groups and their feedback groups report Browsable true. The W groups should match _enable_white in that state, and all eight should report false after toggling back. Equivalent checks for the KNX, sensorType and PreCheckinTime cases would catch any file that was missed.